The mobile sign-in test only checks that /IPhone/ redirects to Folders.aspx once a user is signed in. It never checks that the login form itself signs the user in or that the page it sends them to renders. A sign-in that redirects to a broken page would still pass. The test should prove both.

Today the test gets a signed-in site from Site.SignedInOnMobile, asserts that /IPhone/ answers with a Location of /IPhone/Folders.aspx, and then checks a wrong password on a fresh Site. That covers the redirect rule but not the landing. I want to post tbUserName, tbPassword and btnLogin to /IPhone/Login.aspx myself, follow the Location it returns, and assert that the body contains a marker of the root page. I'll add a shared RootPage constant to Site, the id="enableGPUAcceleration" attribute, so other tests that follow redirects can check the same thing.

After that, the /IPhone/ redirect check can run on the same site, because its cookies now carry the sign-in. The refusal case must start from a new Site. Otherwise the auth cookie from the good sign-in would let /IPhone/Folders.aspx through, and the SentToLogin assertion would fail for the wrong reason.